The Charge Acc Payment screen is only a placeholder. It does not yet let staff take a payment from one charge-account patient against that patient's open balance. The existing payment popup handles only group payments and edits to group payments. It should also take a single patient's payment, titled "Patient Payment", with the same amount-over-balance check. When the POS card screen is available, credit card should be offered as a pay mode. A card payment must be booked only after the card is approved. Until then, individual charge-account balances cannot be settled at the counter.

Today the PatientPayment popup knows two modes. "groupPayment" checks the entered amount against PBalance and refuses anything larger. "groupeditPayment" loads an existing group payment for changing. Both book through AccReceivable.Patientpayment with the type string. The pay mode combo is filled by the designer, and I select index 0 on load. There is no path for an individual patient's payment, and no way to charge a card from this popup.

I'll add a "patientPayment" type rather than reuse the empty type. Patientpayment treats the empty type as a plain credit to BillingID. The new type should do that and also write the cash ledger row, which the BLL side will handle by inserting into POS_CashLedger with the payment row's identity as RefID. In the popup, "patientPayment" joins "groupPayment" in the over-balance check, and the header reads "Patient Payment". Everything else in the popup stays as it is for the existing types.

For cards, I'll take the caller's POS_Payment instance through a public CardPayment field instead of building one inside the popup. The caller (ChargeAccPayment) owns the device settings handed over from the POS screen. When CardPayment is set, "CREDIT CARD" is appended to the combo after the designer items, so index 0 still stays the default.

On save with that mode, I do the following in order:
- put the rounded amount into txtCCAmt,
- show the card screen modally through ClsGeneral.BackGroundPopup,
- if ChargeAccTransSuccess is false, close without booking, leaving IsSaved false,
- otherwise copy ChargeAccCCRouteID and ChargeAccCCStr into CCRouteID and CreditCardTransInfo before calling Patientpayment.

The card must be charged before the booking, so that a declined card never leaves a credit behind. One edge case remains. If the card is approved but the booking then fails, the charge is not undone, and that probably needs a look later.

Tests should open Charge Acc Payment as the menu does and pay a charged patient's balance in cash. They should check the following:
- one RX_ChargeAccTransaction credit appears,
- a POS_CashLedger row appears with Description 5 and RefID pointing at that credit,
- an amount over the balance is refused,
- the "CREDIT CARD" mode appears only when CardPayment is given,
- a declined card books nothing.